When the game starts again, the saved language and camera zoom sensitivity come back, but the saved screen resolution and fullscreen choice do not. A player who picked windowed mode at 1920x1080 finds the screen full-screen again on the next launch. Both display settings should survive a restart and be applied to the screen.

The test that restarts through CoAdapt.Launcher.Game.Start() already checks that a fresh GameSettingsManager.Instance picks up CameraZoomSensitivity and Language from the earlier instance. Going by the LoadPrefs excerpt, that method reads PlayerPrefs keys such as PLAYER_PREFS_KEY_LANGUAGE but skips resolution and fullscreen. So a new instance starts from its defaults for those two, and the real screen stays in whatever state the device left it. My plan is for LoadPrefs to read PLAYER_PREFS_KEY_RESOLUTION directly into _resolution. For fullscreen it should go through ChangeValue_Fullscreen instead of setting a field, because that call probably also updates Screen.fullScreen, and the screen itself has to follow the saved value. I am passing false as the first argument, which I take to mean "don't save back", since the value was just loaded. That meaning still needs a check.

The test sets 1920x1080 and windowed mode before the restart. It then forces Screen.fullScreen to true to act like a fresh device start, so the test fails if only the stored field is restored and the screen is left alone. After Start() it asserts Resolution, IsFullscreen, and Screen.fullScreen. The finally block restores the language and turns fullscreen back on, so the saved language and fullscreen prefs don't leak into other tests.